The Dashboard code reads tuple values by position, such as Item1 and Item2 for presets, RAM readings and bloatware entries. That makes it hard to tell what each value means, and a swapped field would go unnoticed. The tuple values should be read by meaningful names, with behaviour left unchanged. The bloat-removal entry point should also get a clearer name.

Right now the colour-tuning card fills the preset combo from GameFilterPresets using preset.Item1. The auto-clean check compares SystemMonitor.Ram().Item1 * 100d against the limit. The bloatware list, ShowBloat and BloatRemoval all pass an unnamed (string, string) around and read Item1 as the package name and Item2 as the display label. Nothing there shows that Item1 of Ram() is the used fraction, or that Item1 of a preset is its name. A reader has to know the tuple's shape elsewhere, and mixing up package name and label would still compile.

I want to name the tuple elements and read them by those names: preset.Name, Ram().Used, and PackageName and Label on bloat entries. The tuples themselves stay as they are, because moving to small record types would touch more code than a readability change needs. Names are probably already declared on GameFilterPresets and on the return type of Ram(). That still needs a check, along with the element names of Bloatware, because the new accesses only compile if they are.

In BloatRemoval I name the fields in the app field and in the RemoveBloat parameter, and I rename RemoveOldBloat to Run. The lambda variable b in ShowBloat becomes app. Behaviour should stay the same, so tests should still confirm that the preset list ends with "Tersuai", that the RAM trigger fires at the same threshold, and that the right package name reaches the PowerShell script.